The public purchase-tracking method on EventTrackingHelper is misspelled as "TrackPuchaseEvent". Callers have to type the typo, and it doesn't match the Facebook helper's correctly spelled TrackPurchaseEvent. Rename it to TrackPurchaseEvent so the API reads correctly and is easy to find.

EventTrackingHelper.TrackPuchaseEvent takes revenue, currency, skuId and skuName and forwards them to FacebookEventHelper.TrackPurchaseEvent. Its doc comment says purchases go to Facebook only, not to AppsFlyer. Only the name is wrong, so I'm renaming it and leaving the signature and body alone. I could keep the old name as an obsolete forwarder, but that would keep the typo alive in autocomplete. A plain rename is simpler as long as every caller gets updated at the same time. I still need to search the project for other uses of TrackPuchaseEvent.

The test in ServiceTests calls the old name, so it needs the same rename. Its assertions should stay as they are. They check that the last FB logged event is "fb_mobile_purchase" with 2.99, "USD" and fb_content_id "sku", and that AppsFlyer.SentEvents.Count doesn't change. That way the test still confirms the renamed method routes only to Facebook.